Several test classes each keep their own helper that simulates a user clicking a tree node, or firing a protected tree event, through reflection. The copies differ in small ways, such as click coordinates and the null check. The tests should share one way of clicking a node by path, root included, so they behave consistently and are easier to maintain.

Today GruposTests has private shared Lanzar and Clic helpers. SincronizacionTests has its own ClicDerecho, which takes a TreeNode and invokes OnNodeMouseClick at the node's exact Bounds.X and Bounds.Y. HojasTests has yet another Lanzar plus a ClicDerecho that clicks at the fixed point 5,5. All of them reach the protected OnNodeMouseClick on TreeView through reflection, so the duplication is the problem. I'll move Lanzar, taking the TreeView, and Clic, taking a path where "" means the root, into the shared Entorno module next to Nodo and Hijos.

Clic keeps the GruposTests form, which clicks two pixels inside the node's bounds. GruposTests loses its private copies. SincronizacionTests calls Clic(p, "", MouseButtons.Right) for the root. HojasTests keeps its wrappers, since they also wait briefly with Esperar and return the context menu, and its ClicDerecho drops the Assert.NotNull check. The existing menu assertions, such as MenuRaiz being visible and items being enabled, should keep passing with the shared click.